Logging into the web client through a web console session should fail visibly. Today an undefined site mode value is accepted, a login whose user name does not match the session returns no error, and failures can expose full exception text. Callers need a clear, single error entry instead.

In the controller, the integer mode is cast straight to AuthTokenType, so any number passes. Only a failing cast reaches the catch that reports an invalid mode. When the partner login for the web console session does not succeed, the code leaves errList empty and the token unset. The caller cannot tell that anything went wrong. On the invalid-mode path the error goes only into partnerResponseObject, which is XML-encoded into genericRespObject, and response.errList is not filled. The outer catch writes e.ToString() into errLogMessage, so a stack trace reaches the client.

I will reject undefined values with Enum.IsDefined and throw into the existing catch, so the current "Invalid site mode" handling is reused. When the session login fails, I will add an else branch that sets a single logon_failed_code error on both objects. On the invalid-mode path I will copy the errList to the response. The outer catch will report only e.Message.

The test should cover four cases. A different userName with mode=1 must return exactly one logon_failed_code error. Unparsable JSON must still return json_deserialize_error. A request with mode=x must return a single error whose message contains no " at ", the stack-trace marker.